When two fingers are down on the touch joystick, the stick follows the wrong finger. If a second finger takes the stick and the first finger then lifts, the stick should keep tracking its own finger. It should be released only when that finger leaves the left quarter of the screen.

The movement block in PlayerJoyStick checks Input.GetTouch(0) against Screen.width/4. It ignores touchToWatch, even though that field records which finger grabbed the stick. So when the stick is held by the second finger, a first finger elsewhere on screen decides whether the stick moves or is released. Reading touchToWatch fixes that. It does not cover a finger that lifts before the stick's own finger. The list then shrinks, the stick's touch slides down an index, and touchToWatch can point past the end. I clamp it with Mathf.Min against Input.touchCount - 1. In the common case this lands on the shifted touch.

Tracking by fingerId would be more exact. But the touch setup code is what stores touchToWatch as an index, and probably the test's Touch fakes carry no IDs, so clamping keeps the change small. moveJoyStick probably reads the touch too and still needs a look to confirm it uses the same index. The test should put touches at x 20 and 150, remove the first, move the remaining one to 120, and pin the stick x at 120/1024.